Dragging an empty part of a form to move the window does not work on Linux under Mono. The move relies on Windows user32 calls, which do not exist there. On Unix, pressing and dragging with the left button should move the window by the distance the mouse travels, as it already does on Windows.

`SetMove` currently calls `ReleaseCapture` and then hands the mouse to the Windows move loop through user32. It is probably reached from the mouse-down path, which skips `FrmClassRecord`. Mono has no user32, so on Unix this path cannot work. I want Windows to keep the native loop unchanged and add a managed fallback only when `Environment.OSVersion.Platform` is `PlatformID.Unix`. In that case `SetMove` records the screen position of the press and returns early. An override of `OnMouseMove` then shifts `Location` by the change since the last recorded point, but only while the left button is down, and stores the new point. I use `Control.MousePosition` in screen coordinates rather than `e.Location`. Client coordinates are relative to the form, and the form itself moves under the cursor, so they would give a wrong delta.

A test needs to pin down the arithmetic. It should show a `FrmLogin` under Xvfb and set `Cursor.Position` to the location plus (10,10). It then raises `OnMouseDown`, moves the cursor to the location plus (40,30), and raises `OnMouseMove`. The form should end up moved by exactly (30,20).